Our state keys and command names are spread across several overlapping definitions: MainStateType, StateType, PropertyID, MainCityStatusType for state, and eCmd and CMD for commands. Callers are inconsistent, and a typo like Mao_MiracleIntegral slips through. Every caller should use one definition for state keys and one for commands.

In NetMapGoToFight, a world-boss target sets a cooldown of ServerUTC + 300 through MainStateType.CountBossTime. On success it dispatches eCmd.Map_Net_GoToFight with mapdata. Other places use different enums for the same kind of state keys. Examples are StateType.FREE_ACTIONPOINT in ActionPointMenu, PropertyID.FORCE_GUIDE in GuideTriggerControl and MainCityStatusType in RqtBuildAward. Commands likewise go through eCmd or CMD. The fix is to move everything onto MainStateEnum and CMDDef rather than keep aliases between the old types, so that only one name exists for each key or command.

Here that means WORLDBOSS_COOLTIME for the boss cooldown and CMDDef.Map_Net_GoToFight for the dispatch. The values and arguments stay the same. The listeners for Map_Net_GoToFight must register the matching CMDDef name, or the event is lost silently. Likewise, the numeric value of WORLDBOSS_COOLTIME probably needs to match the server's key for that state. A test should check that a world-boss fight stores the cooldown under the new key and that the dispatch still reaches its handler.